The presentation-layer view model files still carry using directives for namespaces nothing in them uses, such as the client request services and feed collections. That clutter hides real dependencies and gets in the way of moving these view models onto source-generated injection. The unused imports should go, with behaviour left as it is.

This file imports Fenmerix.Presentation.Feeds.Collections, the three velneNex.Fenmerix.Client.Requests namespaces, Fenmerix.Navigation.Client and Fenmerix.Feeds.Shared. As far as I can tell none of them is used here. The imports that stay (Fenmerix.Feeds, velneNex.Fenmerix.Patterns.Feeds, Uno.Threading, System.Reactive.Concurrency, Windows.UI.Xaml) are probably the ones the body actually needs. Several sibling view models are getting the same cleanup as part of the move to generated injection. There, [Inject] fields are wired through an IInjectable partial, and some constructors now call Initialize(). That part does not touch this file's body, so here the job is only pruning usings.

The risk is an extension method or attribute that comes in through one of these namespaces and is only visible at compile time. The Requests namespaces especially may contribute extension methods. So the check is a full build of every target platform, plus a look for new unresolved-symbol errors. Beyond a clean compile, existing tests should pass unchanged. No runtime behaviour should shift.